The service class holds two timers, but only one of them has a name that says what it is for. The heartbeat timer is just called `timer`, and its elapsed handler is `timer_ElapsedAsync`. The recovery timer, by contrast, is called `recoveryTimer`. When reading start-up, shutdown or initialization code, it takes extra effort to tell which timer is meant. The heartbeat timer and its handler should have names that make their purpose obvious. Heartbeat timing, the registry update, shutdown and first-heartbeat behavior must stay exactly as they are.

The service keeps a private `Timer` field called `timer` for heartbeats, next to a separately named `recoveryTimer`. On start, `InitializeTimer` runs and then a heartbeat is fired immediately via `Task.Run`, passing `timer` to `HeartbeatService.SendHeartBeatAsync`. In `InitializeTimer`, when the field is null, the code creates the timer and sets `AutoReset`. It sets the interval from the "HeartBeat-Interval" configuration value in minutes. If the "HeartBeatStatus" registry value is not "SUCCESS", it writes a "Next Attempt will be at" registry entry. It then wires an async `Elapsed` handler that awaits `timer_ElapsedAsync` and starts the timer. `ShutdownService` stops and disposes both timers when they are non-null. The comments already speak of "both timers", so the generic name is the only thing that hides which one is which.

The fix is a pure rename. The field becomes `heartbeatTimer`, which matches the `recoveryTimer` pattern, and the handler becomes `heartbeatTimer_ElapsedAsync`, which keeps the existing field-name-plus-suffix convention. I could rename the recovery side too, or pull each timer into its own small helper type. But recovery already reads clearly, and a structural change would go well beyond a naming problem. Keeping the change to identifiers keeps the behavior identical and the change easy to review.

Every reference has to change together. That covers the declaration, the initial `Task.Run` call and the null check in `ShutdownService` with its `Stop` and `Dispose`. It also covers the null check, construction, `AutoReset`, `Interval` assignment, the registry message's `AddMilliseconds` call, `Elapsed` wiring and `Start` inside `InitializeTimer`, plus the argument passed inside the elapsed handler method. Both the field and the handler are private, so nothing outside the class should bind to them by name. Still, I want to check for reflection, partial class parts or a designer file that might mention `timer` before assuming that. The compiler catches any missed reference inside this class. I also need to watch that nothing gets accidentally renamed in strings, such as log text mentioning "InitializeTimer", which stays as is.

On edge cases, none of the behavior changes. The null guard still stops a repeated `InitializeTimer` call from creating a second timer or attaching a second handler. A zero or negative configured interval still makes the `Interval` setter throw, which the surrounding code logs and rethrows. The heartbeat service still receives the same timer instance on the immediate send and on every elapsed tick. That matters if the service adjusts or reads the timer.

Tests, if any touch this class, probably do it through the internal `HeartbeatService` property rather than the private field, so they should need no edits. If a test reaches the field by reflection, it has to use the new name. The useful assertions are unchanged. `SendHeartBeatAsync` is called once right after start and again on each elapsed interval with the same timer. Calling initialization twice does not double the calls. Shutdown stops further heartbeats. The build compiling cleanly is the main check that no reference was missed.